The weight-normalization and grade-label code in this view model no longer matches the FCE calculation model it works against. The model library's members have been renamed and reshaped: the per-calculation model, its weight vectors, the weight text and the level values now go by different names, and levels are no longer plain strings. This file has to build and behave as before against that shape. Normalized weights should still be copied onto matching elements, and a grade label should still come back only for a single calculation model.

Today the code reaches each FceModelForCalc through its FCEModel property. It reads ElementWeights, matches WeightVector entries by Name against _normalizedWeights, and writes matches back with SetWeight(null, name, value). The lookup by setting name also compares wv.Name. For the grade label, it checks that FceCalcData holds exactly one entry, that FCEModel and Level0 are non-null, and that Level0.Length is greater than index. It then casts Level0[index] to string. Across the project the model types now expose Models, WeightVectors, SetWeightVector, a Text member on WeightVector, and LevelValues whose items carry a Text. So every one of these call sites is out of step, and the file will not compile until it follows.

I'm keeping this a straight rename, not reworking the logic. The matching loop, the unmatched-elements-keep-old-values behaviour and the TotalWeight pass stay as they are. Only the member names change. For the level, I read the item's Text rather than casting, because the level entries are no longer raw strings and a cast would be wrong. The guards stay in the same order with the new names: single model, non-null Models, non-null LevelValues, and Length greater than index. That way the method still returns null for several models or an out-of-range index. Whether a level item's Text can itself be null is worth a look. Before, a null element cast cleanly to null.

Sibling view models are being moved to renamed members in the same way, for example TextPair and the testee ID, so I don't touch them here. A test should check three things. A normalized weight whose Text matches an element's Text is written through SetWeightVector, and non-matching elements keep their values. The setting-name lookup returns the matching Value. The grade label returns LevelValues[index].Text for one model, and null for several models or an index past the end.